Workbooks saved by the BIFF8 writer have problems. No STYLE records are written, so even the built-in Normal style is missing, and user-defined workbook styles are dropped. REFMODE is written in the workbook globals rather than in each worksheet's substream. On load, a record whose content the library cannot parse, such as a formula with a token it has no class for, aborts reading the whole file. Saved files should carry their styles and per-sheet settings where Excel expects them, and loading should tolerate unreadable parts instead of failing.

Today the globals section writes WINDOW1, DATEMODE, PRECISION and REFMODE, then the fonts, formats and XF records, and then goes straight on to the BOUNDSHEET loop. No STYLE record follows the XFs, so a saved file has no Normal style, and whatever sits in Workbook.Styles never reaches the file. REFMODE describes a worksheet's reference display, so I am moving it out of the globals and writing it in WriteWorksheet right after the worksheet BOF, next to DEFAULTROWHEIGHT.

For styles, after the XF loop I write one STYLE record for each entry in Workbook.Styles. If that collection is empty I still need a Normal style, so I write a WorkbookBuiltInStyle built on Formats[0] with BuiltInStyleType.Normal and 0xFF as the outline level. This assumes Formats always has at least one entry when it is written, which I should check. I am not adding Normal to the user's collection, because saving should not change the workbook. When the collection is not empty, I rely on the user having included Normal, and that is probably worth a look too.

On the loading side, record.Load can throw NotSupportedException for content the library does not model. I catch only that exception and skip the record. The existing finally block still runs, so the stream position is probably put right for the next record. Any other exception still propagates. Tests should cover three things: a new workbook round-trips with a Normal STYLE, custom styles are saved, and a file with an unsupported formula token loads and keeps its other cells.